Some card scripts check the wrong party skill. The locked-chest chance uses Appraisal even though picking a lock is a trade of hand skill. The plaque chance uses Ciphering even though reading a plaque is plain literacy. Players see odds, and get skill credit, that do not match the action. Both checks should use the skill the action actually calls for.

LockChance takes the party's highest Appraisal and doubles it when anyone carries Lockpicks, so 30 becomes 60. PlaqueChance takes the highest Ciphering. Both are credited to BestMember. The scripts around them are being moved onto the Jalleren.Core.Characters.Skill values that fit each action. Elsewhere, lock picking now maps to Artifice. So LockChance should use Artifice and PlaqueChance should use ReadWrite. I keep the lockpick doubling and the BestMember credit exactly as they are. Only the skill changes, not the formula. The doc comment on LockChance still says "best Appraisal", so I should reword it to Artifice.

I cast to int at each call the same way the existing code does. That keeps the PartyMaxSkill signature untouched and avoids adding helper constants. PickTheLock and ReadThePlaque probably practise or reference a skill themselves, so I should check they match. A test should pin both branches of LockChance: no lockpicks gives the raw Artifice value, and with lockpicks it doubles. It should also check that PlaqueChance follows ReadWrite and no longer follows Ciphering.